Several pages under 我的 get stuck or stop short. Opening 我的空间 with page data that has no id should show the viewer's own space. A follow or cancel in the fans list that the server refuses leaves the button dead. In 我的订单 and 我的评论, a refused request leaves tabs that cannot be tapped. A tab shown again from its cache, or my comments in general, never page on past the first rows, so older orders and comments cannot be reached. All of these should recover and page normally, and tests should cover each case.

I start with MySpace. It reads `data["id"]` after checking only that `data` is not null. If the page is opened with data that names no one, such as just `from=1`, that lookup probably throws before the fallback to the viewer can run. Adding a `ContainsKey("id")` guard lets it fall through to the viewer's own id and fixed title. The test opens `Mine/MySpace` with `from=1` and expects the title 我的空间.

In FanItem, `AttBtnClick` turns the button's collider off to block repeat taps. Only success turns it back on, and the comment says so outright. After a refusal the user sees the message but can never tap again. I will re-enable both `AttBtn` and `CalAttBtn` in the fail and error callbacks. I re-enable both rather than track which one was tapped, because the state is simple and either may be the one showing. The test goes into the fans list, taps 取消关注 with no session and sees 请先登录. It then taps again with a session and expects the 关注 button, and it checks that the attentions row for person 1 and id 4 is gone.

MyConsume has two faults. First, its request passes the generic `FailCallback`/`ErrCallback`, and `SetEnable(true)` runs only in the success path, so a refusal leaves every tab disabled. I will route both failure paths through one handler that shows the message and then enables the tabs. Second, when a tab is shown from `requestDatas`, `consumeInfoList` is not refilled. The next-page request takes its `id` cursor from the last entry of that list, so after a cache hit the cursor probably belongs to another tab or is missing. Filling the list from the cached rows fixes the cursor.

MyComment is worse. `itemId` is never assigned, so no cursor is ever sent. The scroll handler bumps `page` once `isReash` is set, but it never sends a request. `page` is also never reset on a tab switch, so the cache's "first page" flag is wrong after paging. On a tab switch I will reset `page` and `itemId` and refill `tempList` from the cache. On scroll I will clear `isReash`, take `itemId` from the last entry in `tempList`, and disable the other tab while the request is out, so only one request runs at a time. The failure path then has to re-enable that other tab, or a refusal would strand it. That matches the existing habit of blocking the opposite tab.

Edge cases follow from that. `tempList` must be cleared before it is refilled from the cache, or the cursor points into stale rows. Paging must not repeat rows, which is why the orders test counts matches. A refusal during the very first load must still leave the other tab usable.

For the tests, I add sixteen paid orders for person 1, enough to need more than one page. I open Paid without a session and expect 请先登录. Then I switch tabs back and forth so that Paid comes from the cache, and scroll twice. The list should reach the older seeded 钢琴体验特惠课 order and show 小提琴课0 exactly once. The comments test does the same with sixteen added comments: a refused first load, switching between Activity and Org, then scrolling, and it expects the older 去年参加了舞蹈大赛 to show up. The orders test needs `System.Text.Json.Nodes` for the `JsonObject` rows.